When option analysis runs on a design where a connector has no manufacturing connector record, it throws. The background work then dies silently, and the output still claims analysis completed and part drawing is available. Missing records should be tolerated, and a real failure should be reported instead of success.

In the loop that adds cavity data, the code looks up MFGMemCachedLib.LibConn by mfgConn.LibraryId without checking mfgConn itself. When a connector has no manufacturing counterpart, mfgConn is probably null, so this throws a NullReferenceException inside the task. I guard the lookup with a null check so cId stays empty and the existing string.IsNullOrEmpty(cId) branch skips the cavity work. That is preferable to aborting the whole analysis. Whether later uses of mfgConn in the same loop need the same guard still needs a look.

The continuation on thread never checks x.IsFaulted. So any exception still prints "Option analysis completed." and the follow-up messages. I add a faulted branch that appends the base exception's message, stops sw, and returns before those messages. A test should cover two things: a connector with a null mfgConn completes without cavity data, and a forced fault produces the "Option analysis failed" text and not the completion lines.